When the protect tab form is opened on its own through Main, only the summary panel is shown, and the backup progress page is never set up, so its labelSummary shows no proper status text. The backup page should show its usual status text even in this standalone case, the same as when the tab is opened normally.

On its own the form receives no Activate call, so ProtectTabForm_Load does that work itself. Today it calls AddPanels, then ShowSummaryPanel, then StartAssetVaultRefresh. Nothing prepares backupProgressPanel1, so its labelSummary probably keeps whatever default text the designer gave it. When the tab opens the normal way, the backup page is probably set up by an activation path, which a standalone window never goes through. My fix is to call backupProgressPanel1.Activate() in the Load handler, after AddPanels and before ShowSummaryPanel. That reuses the panel's own setup instead of copying its label logic into the form. The summary panel should still be the visible page after this, since ShowSummaryPanel runs afterwards. I also update the comment on the Load handler to say the backup page is set up there.

In MainOpensTheTabOnItsOwnWithTheSummary, the idle handler already checks that the summary panel is visible and the backup panel is hidden. I am extending it to find labelSummary inside backupProgressPanel1 and read its text before closing the tab. The test then asserts that the text equals the localized string gstr["Backup .Text.Dialog box screen 6 right side.98"]. That pins down that the page is initialized even though it is hidden.